Rename the root namespace from QUALETRO to SV2 across the device interface and the shared types library. Every type, including the passthrough event payload, should live under SV2.* so that naming is consistent with the rest of the SV2 codebase. Behaviour stays unchanged.

PassthroughEventArgs sits in QUALETRO.Device.Interface. Its constructor parameter and its PreferredMode property name the video mode type by the fully qualified QUALETRO.Types.VideoMode. Since the types library is moving to SV2.Types, those qualified references have to be rewritten together with the namespace declaration. Otherwise the file will not compile. I keep the fully qualified form rather than adding a using directive, because the file already spells it out that way. A plain prefix swap keeps the change mechanical. The class's immutable shape is left untouched: constructor-set properties with private setters.

The same rename has to land everywhere else in one go. That includes namespace declarations, using directives, `using static` imports such as the nested XmslPreviewData, and inline qualified names like ResultErrorCodeRanges.AutomaticProcessing in PipelineController. Stray QUALETRO references still need a search in project files, assembly names, serialization contracts, and reflection or config strings. DataContract types may carry namespace-derived names, so wire compatibility probably deserves a look. The main check is that the solution builds and existing tests pass unchanged.